Choosing "Add Layer" from a map's context menu does not reliably add the layer to that map. It goes wherever the command decides, presumably the active map. The layer should land in the map whose menu was opened, even when a different map is active.

Every other item in this context menu gets the menu's Map: CloseMap, SaveMap, PasteLayer and ShowMapProperties all take it. Only AddLayerMenuItem builds a PromptForLayer with no arguments, and the comment says the command asks which layer to add. With no map given, it has to pick a target itself, probably the active map. That is wrong when the menu was opened on another map. The fix is to pass Map in, as the other items do, rather than making the right map active first, which would have side effects on the UI.

This means PromptForLayer needs a constructor that takes a map and uses it as the target. That needs changing in the command itself, and any other callers that rely on the no-argument form need a look. A test should open two maps, "Trip" and then "Active". It should answer the template chooser and the file dialog, then click Add Layer on Trip's menu. It should assert that Trip gets the "Roads" layer and Active stays empty.